The checkpoint comparer gives inconsistent results when both checkpoints have no parent. Each one claims to come before the other. Parentless checkpoints should compare as equal to each other and still sort ahead of parented ones, so that sorting checkpoints is well-defined and predictable.

Right now CheckpointComparer returns -1 whenever a has no parent, and it never looks at b. So when both a and b are parentless, compare(a, b) and compare(b, a) both give -1. That breaks antisymmetry. A sort that uses this comparer can misbehave or order the root-level checkpoints arbitrarily. The fix is to return 0 when b is also parentless, keep -1 otherwise, and leave the b-only-parentless branch returning 1 as it is. I am not inventing a tiebreak such as comparing the checkpoints' own names, because the doc comment only promises ordering by parent's name. I'll update that comment to state that parentless checkpoints are equal among themselves.

The null checks still go through transform, while the name comparison uses the Transform field that is set in Awake. That stays unchanged. A test should check that two parentless checkpoints compare as 0 in both directions, that parentless versus parented gives -1 and 1 in the two directions, and that parented pairs still order by parent name. Callers that sort with this comparer probably need a look too.